viewCCVendorContractedFee_All is currently declared in full in this hand-written file: the table mapping, every view column, accessors and constructor. That duplicates a mapping the project keeps elsewhere for the same view, and it breaks the build or the mapping whenever both declarations of the type are compiled. This file should only add the manager-fee column, cFeeManager, which the list mapping leaves out. Everything else should come from the main definition of the type. The comment on the list class should also stop claiming the list class maps the same columns minus cFeeManager.

Right now this file declares viewCCVendorContractedFee_All as a complete, standalone mapped class. It carries the Table attribute for dbo.viewCCVendorContractedFee, private fields, and Column-attributed properties for the IDs, the service type and unit names, the assignment type and status, cFee, cFeeManager and lTierLevel, plus an empty Sub New. The only thing that really belongs here is cFeeManager. The header summary says this class maps every fee column including cFeeManager. The list class's summary says viewCCVendorContractedFee_List omits it.

The problem is that the rest of the type is probably declared elsewhere in the project as well, most likely by the mapping the data context is built from. A second full declaration of the same class either fails to compile or mapping the type twice confuses LINQ to SQL. Keeping a hand copy of a dozen columns in step with another definition is also the kind of drift the list-class comment already warns about. So I want this file to contribute only the one extra column and let the main declaration own the table name, the constructor and the shared columns.

Making the class Partial and keeping just _cFeeManager and its property is the smallest way to get there. I could delete cFeeManager here and add it to the other definition instead. But the point of this file is to document why only the _All mapping selects that column, and the existing comment explains it well. Another option is to keep the full class and rename it, but callers and the data context refer to viewCCVendorContractedFee_All by name, so a rename would ripple outward. A partial keeps the name and the public surface identical.

The edge cases are all about how the partial parts combine. The Table attribute has to appear on exactly one part. Dropping it here is only correct if the other part carries it, and I still need to confirm that. The same goes for Sub New, and for every column I stop declaring here: lCCVendorContractedFeeID through lTierLevel must exist on the other part with the same Storage names. Otherwise queries that touch them stop compiling. cFeeManager must not also be declared over there, or I get a duplicate member. Its Storage value "_cFeeManager" and DbType "Money" stay as they are, so reading it and getting Nothing for a NULL fee behaves as before.

The list-class summary also needs rewording. It currently says that class has the same columns as _All minus cFeeManager. I'm rewording it to say it maps fewer columns and leaves out cFeeManager, while keeping the warning that column names and Storage values must stay in step between the two classes, since both read the same view. The file header, which says this class maps every fee column including cFeeManager, still describes the combined type. The nearby new context classes for other views and tables don't touch this view, so nothing there needs to change.

A test should build a data context over this type and inspect the mapping model. The meta type for viewCCVendorContractedFee_All should resolve to dbo.viewCCVendorContractedFee exactly once, contain cFeeManager and cFee as nullable Money columns, and still expose the other columns callers use. The meta type for viewCCVendorContractedFee_List should not contain cFeeManager. A query against a row whose manager fee is NULL should come back with HasValue false rather than throwing.